The comments model can load comment records, but nothing turns them into the list of comment entries the screens bind to. Each screen would have to map the fields itself: the delete flag as a boolean and the timestamp formatted for display. A single shared mapping is wanted so screens stay consistent.

The class already has a method that ends by returning a list of comments it has gathered, and it has a CommentList property the UI uses. Nothing in the class fills CommentList from CommentDtoVO records. That is the missing piece. I'm adding a method that takes the loaded VOs, rebuilds CommentList from scratch, and returns it so callers can either use the return value or read the property. A null input is treated as an empty list, so CommentList ends up empty rather than null or stale.

Most fields copy straight across, including the oddly lower-cased commentType. Two need conversion. DelAllowed becomes true only for "Y", compared with StringUtil.equalsIgnoreCase, so "y" also counts and null, "N" or anything else gives false. LastUpdTs goes through StringUtil.DateTimeToString so the time reads the way the screens show it. A test should cover null input, a "y"/"N"/null DelAllowed mix, the timestamp string, and that a second call replaces the earlier list instead of appending to it.